Under Mono, the wizard's cloud sync can hang for good after Finish is pressed. A synchronous WCF call made from the UI thread never returns when Mono's HttpWebRequest posts a continuation back to that thread's synchronization context. The sync should finish reliably from the real wizard, not only from tests that strip the context first.

When Finish is clicked, the handler switches to the progress page (Page = 8) and then runs the sync on the UI thread, in a try/finally, while that thread holds a Windows Forms synchronization context. Under Mono, HttpWebRequest captures that context. It posts an inner continuation to it, but the thread sits blocked in the synchronous WCF call and never pumps the continuation, so the call never returns. The integration test currently hides this. It turns off WindowsFormsSynchronizationContext.AutoInstall and clears the context before driving the wizard, so users still hit the hang.

I want the workaround inside the handler itself. Before the try, I save SynchronizationContext.Current, turn AutoInstall off so no control made during the sync reinstalls a context, and set the context to null. In the finally, I restore the saved context and turn AutoInstall back on, so later UI work behaves as before, even when the sync throws. Moving the sync to a worker thread would also avoid the hang, but it is a larger change to a wizard that updates its log and progress bar directly. The test then drops its own workaround. It installs a counting context on the thread before clicking Finish, and asserts that nothing copied the context or posted to it during the sync.